The spatial query verbs — point-in-solid, clearance to surface, solid collision and minimum distance between solids — have no test in the mesh suite that exercises them on mesh-built solids. A regression in any of them on mesh input would go unnoticed. I want one test that runs them on simple boxes, checks the expected answers, and confirms that an open (non-closed) mesh is rejected with an argument error.

The mesh test class already has helpers: Box builds a solid from two corners, OpenBox builds a non-closed one, O runs an op and returns its result, Num reads a number, and H.Err returns an error code. Solid a spans 0 to 10 on each axis. Solid b spans 8 to 18, so it overlaps a. Solid far starts at x=13, which leaves a gap of 3 from a. These make good fixtures. With them I can predict exact answers rather than just checking that the calls succeed.

The test should check several things. Point (5,5,5) is inside a and (15,5,5) is outside, using the points array. At (5,5,4) the nearest face is z=0, so distance is 4 and signed_distance is −4; this fixes the sign convention that inside is negative. solids_collide should be true for a and b. min_distance_solid for a and far should be 3 within three decimals, since mesh distance may be approximate. Last, point_in_solid on an open box, using the single point argument, should return ARG_INVALID, because inside/outside has no meaning for an open mesh. Only the test changes.